The helper `countLockedAndMax2StarLevel` and the nearby loop that unlocks haulage levels are hard to read. Their local variables have opaque names: `num`, `num2`, and a `levelNeedTractor2` that differs from the game-mode-0 variable only by a trailing digit. This makes it hard to check how the unlock-all total is built, or to change it later without mistakes. Each local should have a name that says what it holds: the running price total, the last tractor counted, and the tractor a level needs. The returned totals, the counts and the unlock behaviour must stay exactly as they are.

`countLockedAndMax2StarLevel` keeps a running sum in `num` and the last tractor it charged for in `num2`. In the branch where `GameMode` is not 0, it uses `levelNeedTractor2` for the tractor each `LevelHaulage` entry needs. For every level, it adds the tractor's `iPrice` and increments `buyedTraktor` when that tractor is not yet in `buyedTractor` and differs from `num2`. It then adds 10000 if the level is still locked. At the end it adds a fixed 600000 and returns the sum. The unlock loop near the top of the region also uses `levelNeedTractor2` while it sets unlock state and marks the tractor as bought. None of this logic is wrong. The names just hide it, and the comment has to explain what `num2` is for.

I'm doing a rename only: `num` becomes `totalPrice`, `num2` becomes `lastTractor`, and `levelNeedTractor2` becomes plain `levelNeedTractor`. I considered changing the structure instead, such as merging the two near-identical game-mode loops or pulling the constants into named values. That would mix a behavioural risk into what should be a purely mechanical change, so I'm keeping this step to names. The existing comments already describe the constants.

The one real risk is a name collision. In `countLockedAndMax2StarLevel`, the two `levelNeedTractor` declarations sit in sibling blocks: one in the `GameMode == 0` loop and one in the else loop. C# accepts that because neither scope encloses the other. For the unlock loop near line 1340, I still need to check that nothing in an enclosing scope of that method already declares `levelNeedTractor`. The "2" suffix hints there may be a sibling loop using the bare name. A sibling is fine, but an outer declaration would not compile. I also want every use of `num`, `num2` and `levelNeedTractor2` in the affected scopes renamed, so that no reference is left pointing at a name that no longer exists.

A test should confirm that the behaviour is unchanged. For a fixed state of `buyedTractor`, level unlock flags and tractor prices, in both game modes, the function should return the same total and leave the same value in `buyedTraktor` as before. That state should include a run of consecutive levels needing the same tractor, so the skip tied to `lastTractor` is exercised. After the unlock loop, the same levels should end up unlocked and the same tractors marked as bought.